Where there are no sessions (not Windows), the service cannot follow an install through the helper. An exit code there keeps only 8 bits, so a handed-on process id arrives truncated. The service also cannot wait on processes it did not start itself. The helper should make the elevated helper's id and its final result reachable there, so the install can be followed to its end.

Today, in the admin branch of the install verb, the helper goes straight on to download and install. At the end, Main logs "Exiting with exit code" and returns retVal. The service follows the chain through exit codes: helper, then elevated helper, then installer, each giving the next one's id. Where there are no sessions, an exit code keeps only 8 bits, and a process id does not fit. The service also cannot wait on a process it did not start.

The service now redirects the output of what it starts and reads integer lines as handed-on ids. The output is shared by child processes and ends only when the last of them ends. So the helper should print its own id once it knows it is running elevated, and print retVal just before returning. I'm not replacing the exit code, since Windows still relies on it. Both values go out as plain integer lines, because the service ignores lines it cannot parse. Any other stdout writes by the helper would probably need a look, since a stray number would be taken as an id. A test should run the install verb and check that the output carries the elevated process id and then the exit code.